The LCD-simulation control misbehaves when its resolution or orientation changes. Custom sizes are applied in two separate steps, so the control can briefly take a half-updated shape. A new resolution is not re-laid out or repainted until something else forces it. Separately, the shell-restore action does nothing visible when the window already exists but is hidden. All three should work cleanly.

In the orientation and resolution paths, the custom case sets Width and then Height as two assignments, swapping iCustomWidth and iCustomHeight for the rotated case. Each assignment raises its own resize. Our OnResize override stores Width and Height back into iCustomWidth and iCustomHeight when lcdResolution is CUSTOMIZING, so the first assignment can overwrite the stored custom pair with a mixed value before the second one runs. That is most likely to corrupt the swapped case. Setting Size once with a new Size avoids the intermediate resize. OnResize also never calls base.OnResize, so the normal Resize event and base layout handling are skipped. I'll call it first. After the resolution setter runs, bSized and bInitialized keep their old values and nothing repaints. I'll clear both flags and call Invalidate so the next paint rebuilds for the new mode. I still need to check that the paint path really reinitializes when those flags are false.

In the shell helper, when the window handle lookup returns IntPtr.Zero we start explorer.exe, and otherwise we do nothing. I'll add an else branch that calls ShowWindow with 5, which is SW_SHOW, so an existing hidden window comes back. ShowWindow needs to be declared as a P/Invoke in this class, so I'll confirm that. A test should check three things. Rotating in CUSTOMIZING mode keeps the swapped custom dimensions intact. Handlers on the control's Resize event fire. Changing the resolution leads to a repaint with fresh initialization.